Setting a TcReq node property has two problems. If the property was never present in the node's XML, setting it fails. If the XML write throws, the cached value already shows the new value while the XML keeps the old one. Setting should work for absent attributes and should leave the node consistent when a write fails.

Right now SetPropValue assigns propValue first and then writes through XmlDataElement.Attribute(propName).Value. Attribute returns null when the element has no such attribute, so a property that was never in the XML throws a null-reference exception. The exception is logged and rethrown. By that point propValue already holds the new value, so Value and the XML disagree. TriggerChangeNotification runs only after the write, so a failed write raises no notification, and that part should stay as it is.

I'll switch the write to SetAttributeValue, which creates the attribute when it is missing. I'll convert the incoming value rather than the field, and I'll assign propValue only after the write succeeds. I'm keeping the log-and-rethrow as it is. Tests should cover three cases. Setting an absent attribute creates it with the converted string. Setting an existing one updates it. A throwing write leaves both Value and the XML unchanged and sends no notification.